Renaming a job in the main window's job grid no longer works. The grid now shows its columns as ID, Status, then Job Name at position 3, with the item ID at 4. The window still expects the name at position 1 and the status at position 2. As a result, typing a new name into the Job Name column is thrown away, and a job saved from the grid can end up with its status and name mixed up. Renaming should keep the new name and leave the status alone.

LoadFrom builds a Job from a grid row. It parses the ID from cell 0, takes Name from cell 1 and Status from cell 2, and its comment describes that order. CellEndEdit saves only when e.ColumnIndex is 1, and CellValidating calls CancelEdit on every other column. The grid now has Status in column 1 and Job Name in column 3. So an edit to the name is cancelled, and an edit that does reach the save path writes the status cell's text into Name. That bad Name is then written back by the database Job.Save update, which sets both NAME and STATUS.

I'll keep the approach of reading by index and move the indices to the new layout. Name comes from cell 3 and Status from cell 1, and both the save check and the validating check move to column 3. Reading by column name would survive the next reorder, but every other place in this handler works by position, and the comment says so openly. I'll update that comment and the "only the Name column" comment too, so they match the code. The name is still read from CurrentCell, so the assumption that the edited cell is the one being saved still holds.

Separately, the using block loses SydeNo.Reporting and SydeNo.Sources. I add aliases for PST, Filter and MessageRelation, probably so those short names resolve to the Output and Messages types without ambiguity. I need to build to confirm nothing else relied on the dropped namespaces. A test should check that column 3's header is "Job Name". Ideally it should also edit that cell and check that the saved job keeps its new name and its old status.